When the action code being checked is null, the check for whether a place's active media hold a mandatory not-ready action code throws a NullReferenceException instead of answering. A null code should simply be compared like any other value, so the check returns a result rather than crashing the agent's status handling.

Today the loop calls theActionCode.Equals(media.MediaState.ActionCode) in two spots. One is inside the skip condition, where && binds tighter than ||. The other is the check that sets isMandatory. The comment even warns that theActionCode must not be null. Short-circuiting spares the call only when a media is inactive, logged out, or not in NotReadyActionCode. Once an active media is in NotReadyActionCode, a null theActionCode throws.

I'll switch both comparisons to the static string.Equals(theActionCode, media.MediaState.ActionCode). It handles null on either side: two nulls match, and null against a real code does not. That is neater than adding a null guard at the top, which would have to settle what a null code means on its own. Swapping the receiver would only move the risk to the media's ActionCode. I'll update the comment to say the code may be null. A test should cover a null action code against an active NotReadyActionCode media with both a null and a non-null ActionCode, and confirm the non-null behaviour is unchanged.